When a row is deleted from a zone's web frame spacing table, the rows after it keep their old start positions, and the zone's web frame locations are not recalculated. After a delete, each following row should start where the row before it ends, unless its start was entered by hand, and the web frame locations should be refreshed, so the table stays consistent.

The spacing row entity carries the web length, frame spacing, spacing percentage and inner-hull reference, but it holds nothing about where it starts in its zone. There is no default start, no actual start, no record of whether the start was typed in or left to default, and no link back to the web frame it represents. Without these, the view model cannot shift later rows after a delete. The delete handler I'm adding walks the rows from the deleted index and sets each row's default start to the previous row's end frame, or 0 for the first row. It copies that into the actual start only when the row's input type is Default. Then it calls OnSpacingChange for the zone. For that, the entity needs DefaultPosition, ActualPosition, Input and a WebFrame reference.

I'm marking all four JsonIgnore because they are runtime state that the table recomputes, and they should not be saved with the project. The behaviour a test needs to pin down: delete a middle row, and check that rows with default input move to the prior row's end frame. Rows with a user-given start must stay where they are, and the first row must get 0.